On the user-role landing page list, cancelling the create/edit dialog leaves the row showing whatever the user typed, even though nothing was saved. The list should go back to the stored values after a cancel, so the grid never shows unsaved data as if it were real.

Right now CreateUpdate opens the dialog with either a fresh entity or the existing row. Only when the dialog closes without being cancelled does it call GetUserRoleLandingPages and show the success snackbar. The dialog binds to the row object in place, so edits made before a cancel stay in the list's copy. A cancel therefore leaves stale, unsaved values on screen. Cloning the row before opening the dialog would avoid the mutation, but that touches the dialog contract and may miss nested fields. Reloading from the server on cancel is simpler and matches what the success path already does.

So I'm adding an else branch that calls GetUserRoleLandingPages with no snackbar, and updating the summary comment to say the list reloads after any close. A test should edit a row, cancel, and check that the list shows the server values again and that no success snackbar appears. Cancelling a create should leave no phantom row.